The server and client network handlers leak every inbound buffer they read. They consume each message and never hand it on or free it, so reference-counted buffers pile up over time. Each message read should be released once handling finishes, even when handling throws, and a test should prove it.

Today the read handlers in NetServerHandler and the matching client handler take the incoming message, process it inside a try/catch that only logs the exception, and stop there. Nothing passes the message on to the next handler, and nothing releases it. With DotNetty's reference-counted IByteBuffer this means every read leaks a buffer. I'll add a finally block that calls ReferenceCountUtil.Release(message). Doing it in finally covers both the normal path and the path where handling throws. I'm not forwarding the message with a fire-read call, because these handlers are the end of the pipeline. ReferenceCountUtil also copes with messages that are not reference-counted.

The test is in this test file. It builds an EmbeddedChannel around a NetServerHandler with a fresh NetServerManager and writes in an unpooled buffer that holds a small Login JSON. It then asserts that the buffer's ReferenceCount is 0. That pins down the release without needing a real socket. The client handler gets the same fix, and it probably deserves a similar test later.